When the menu manager opens a sub-menu from its prefab, the new menu object is only held for the moment it is created and then the reference is lost. The manager should keep hold of the sub-menu it last created, so later menu handling can reach it.

Both places that open a sub-menu work the same way. One runs after pSubMenu is cleared. The other runs when no menu is active. Each builds prefabPath from cPREFAB_SUB_MENUS_PATH and the requested index, calls Instantiate on Resources.Load, casts with "as GameObject" into a freshly declared local go, and then checks for null. The second path also calls objectShredder.DoRescueTextures on it. Because go is declared inside each block, nothing outside those blocks can see the object. If a wider go already exists, these locals simply shadow it, so it is never set.

I'll drop the local declarations and assign to a go declared at a wider scope, probably a member of the class, which the accompanying changes need to provide. I prefer this to reading the object back through pSubMenu or a scene search because both creation paths then feed one reference.

There is an edge case. A failed cast now overwrites the stored go with null instead of leaving the previous value, while a failed load makes Instantiate throw before go is assigned. I should check whether any code reads go while expecting the old object.

A test should confirm that after either path runs, go is the instantiated menu, and that a prefab that is not a GameObject leaves it null.